The Model files no longer compile cleanly. Names like IInputParameter and IParameter are ambiguous because more than one imported namespace declares a type with that name. Every reference should resolve to ServiceStudio.Model.Interfaces so the build succeeds. The unused RestDefinitions alias should also be cleared out.

This file imports ServiceStudio.Model.Interfaces along with several BridaNia namespaces, such as BridaNia.ObjectKeys, BridaNia.RuntimeCommon and BridaNia.Internal.Db. My guess is that one of those BridaNia namespaces, or one referenced from a sibling file, now also declares IInputParameter and IParameter. That would make bare uses of these names ambiguous, and the compiler rejects them. The NRTypes alias for ServiceStudio.Model.Exposures.RestDefinitions looks unused. I still need to confirm nothing here refers to NRTypes before I drop it.

I could fully qualify every use site, but that is noisy and spread across many files. File-level using aliases that pin each name to ServiceStudio.Model.Interfaces are smaller and consistent. The same fix goes into every partial file that hits the clash. Some of those also need aliases for IWidget, IPlaceholderWidget, IIfWidget, IAction and similar names. Files that declare their usings inside the namespace should get the aliases there too. The real check is a clean compile. A quick rebuild should show no CS0104 ambiguity errors remaining.